The test setup code refers to ResourceValue<string> by its short name. That name no longer reliably means the resource registry in LorsaRa.Common.Collections. Setup must register and clear resource sets on that registry exactly as before, whatever namespaces the test files import.

In this file, Initialize runs before every test and calls ResourceValue<string>.AddResourceSet three times, for the Common, Math and Modelling resource managers. It does not clear first. Many factory test classes do the same, and most of them also call ClearResources. All of these calls rely on the short name resolving through the file's using directives. Probably another type called ResourceValue is now reachable from the imported namespaces, so the short name is ambiguous or could bind to the wrong type.

I will write LorsaRa.Common.Collections.ResourceValue<string> in full at every call site. A using alias would also work, but it depends on each file's directives staying in place. Full qualification makes every call unambiguous, and I can apply it the same way in every test class. The arguments, the call order and whether a class clears first stay as they are, so setup behaviour does not change. The relative references such as Modelling.Properties.Resources still resolve inside the LorsaRa namespace. Other test files with the same pattern need the same edit. A test run should confirm that everything builds and that the resource-backed message lookups still resolve.